When saving an import template fails, the message box appears as an error dialog, while the other import and transfer failures across the app use the warning style. The failure should show as a warning, so users see one consistent kind of alert for recoverable problems.

When saving the template fails, this view builds a Melrorix.Windows.MyMessageDialog with AppErrors.System_Title_Pompt, AppErrors.SaveTemplate_Fail, DialogType.ERROR and an OK button, then shows it modally. The neighbouring import view reports its own failures, such as an oversized file, with DialogType.WARNING. The download and search views are also being moved onto the uppercase WARNING and MESSAGE members. A failed template save is something the user can retry, so it belongs in the warning group. I could leave ERROR as a separate severity, but that would keep this one path out of step with the rest of the import and transfer flows. I will change only the dialog type. The title, the message text and the single OK button stay as they are.

The other import view is getting an alias that pins ReadOtherCSV to Melrorix.StartUp.Core.Transfer.Import.ReadOtherCSV. I am adding the same alias here. Probably another type with that simple name can be reached through this file's usings, so I still need to check each place it is used. A test should check that a failed save shows a warning-type dialog with the SaveTemplate_Fail text and OK only. It should also confirm that the successful save path is unchanged.